Several patient and consultation tests check too little. When a new patient is created, nothing confirms that the date of birth chosen in the new-patient dialog reaches the patient form. A consultation's list row only has to start with its remedy and potency, and the delete confirmation only has to contain "Are you sure you want to delete". So a wrong or badly formatted date would go unnoticed in all three places. The tests should pin the birth date that is carried through, the exact date text in the consultation row, and the exact wording of the delete prompt.

The `NewPatient` helper fills in the new-patient dialog's last name, first name and phone, and leaves the calendar at whatever it starts on. `P2_ANewPatientIsCreatedListedAndSelected` therefore cannot say anything about the birth date. I'll give the helper an optional `DateTime?` for the birth date, defaulting to null. When it is set, the helper puts it into `n.m_Calendar.SelectedDate` before it touches the text fields. The other callers don't pass it and keep their current behaviour. P2 then passes 3 February 1975, reads `f.UcDate1.DateValue` back after the save, converts it to local time and compares it with that local date. I expect `DateValue` to come back as a UTC instant of local midnight, which is why the conversion is needed; I still need to confirm that against the date control. Putting the date in the existing helper, instead of setting it in the test after creation, checks the real path from dialog to form.

For the consultation row, `Assert.StartsWith("Cerv 30c ", row)` accepts anything after the potency. The date part seems to be written as the UTC form of the stored local date, in the pattern yyyy-MM-dd HH:mm:ss +0000. That is probably the native date's own description rather than a deliberate format, but it is what users see, so I'll pin it. I'll build the expected text from `new DateTime(2024, 5, 6).ToUniversalTime()` with that pattern, so the test holds in any machine time zone. A literal string would break away from UTC.

The delete test gets the same treatment. The alert must now read "Are you sure you want to delete ", then the 1 March 2024 consultation's date in the same UTC pattern, then " from database?". `Assert.Single` still makes sure exactly one such alert appears.

The edit check in the same test already compares the stored date as "2024-05-06" through `UcDateCtl1`. It stays as it is and complements the row check. If the row format ever changes on purpose, both the row assertion and the delete-prompt assertion will need updating together, because they share the pattern.